The launcher has no shared way to turn a command line into its separate arguments or to rebuild one from a list of arguments. Values with spaces or quotes, such as an app title or a path, get split apart or lose their quotes when passed along. I want a split that respects double quotes and escaped quotes, and a join that quotes only where needed, so splitting the joined line gives back the same arguments. I also want a compact one-line form of a string list (such as response headers) for traces.

The shared helper class holds small utilities, such as appending a child XML element, but nothing for command-line arguments or for printing lists. Code that needs to pass a tail of arguments on, or read a line back into its parts, has to improvise. Splitting on spaces breaks any value that holds white space, and plain joining loses the grouping. I want two functions that undo each other. The split treats any white space outside quotes as a separator, uses double quotes to group, and turns a backslash directly before a quote into a literal quote. The join takes the arguments from a given start index onward. It leaves plain ones bare and wraps in quotes, with embedded quotes escaped, any argument that is empty or contains white space or a quote.

I escape only the backslash-quote pair on purpose. A lone backslash stays literal, so Windows paths like C:\dir pass through untouched, which a fuller escaping scheme would mangle. The edge cases need care. An empty quoted argument must still produce a token, so a quote marks the token as started even when no characters follow. Runs of white space must not create empty tokens. An unclosed quote swallows the rest of the line. An argument that ends in a backslash needs checking, because once it is quoted, that trailing backslash sits right before the closing quote.

Tests should cover the round trip with spaces, tabs, embedded quotes, empty strings and a nonzero start index. They should also check that the list dump gives "null" for a null input and a bracketed, comma-separated line otherwise. The launcher code that builds or reads arguments and traces header lists probably needs to switch to these helpers, which still needs a look.